Several battle and campaign screens do not behave like the game when run on the host. A stage's score screen and the copy report should show exactly their four parts, gains and items. A sweep's rewards should appear one after another, but only the first ever appears. On the formations screen, each formation's power and slots should hide with a formation that is not yet open, and the hero list should stay closed until a slot opens it. Another player's info bar and city map also need to work. Tests should be able to read exactly what each screen shows.

ShapeBattleScreens already gives these prefabs the shape the game scripts expect. It fixes the length of GUIEmbattleSelector.m_SceneSelect at 3, moves each scene button into its formation's icon panel, and fixes GUIOtherTactic.m_EmbattleList at 3. It also arranges the campaign map's city rows and count panel, and names the friend support window. The score screen, the copy report, the sweep screen and the rest of the formation selector get nothing. Their arrays therefore probably have whatever length the engine picks for a placeholder. The existing copy report test already slices m_Gain to its first four, which points the same way. Any surplus label would show up in a listing of the screen.

I want the tests to read a screen the way a player sees it, through a helper that collects the labels shown whose path contains a given part. For that to work, GUIBattleScore's m_ScoreUnit, m_ScoreList, m_ScoreIcon and m_ScoreEffect must have exactly 4 entries: time, kills, destroyed and total. GUICopyReport's m_Gain, m_item, m_itemQuality, m_ItemTip and m_ItemName also need 4. I will register them in PlaceholderArrayLengths with the same "Type.field:n" list the main bar already uses. That keeps all these lengths in one place and out of scattered assignments. GUIEmbattleSelector.m_Powers gets 3, one per formation.

The selector's hierarchy is what matters for visibility. A formation that is not open hides the panel that is its button's parent's parent, so anything that should vanish with it must sit under that panel. Each formation has three slots, a main and two vice, so slot list i goes under the panel of scene i / 3. Power i goes under the panel of scene i. The hero list window holds its dragger, the rows inside the dragger, the hero currently in the slot and the close button. The window then starts inactive, so it only appears when a slot opens it. I am leaving m_SlotLists' length to however it is set now; I need to check it really comes out at 9, or the i / 3 lookup will run past the three scenes.

The sweep is a timing problem. _RushRewardModel is a template that each reward copies. The next reward should follow only once the current caption's TweenAlpha finishes. In the game, that tween's callWhenFinished names PopNext on the screen, and GUIRush sets itself as the receiver. Without that method name nothing ever calls PopNext, so the queue stalls after one reward. I will set callWhenFinished to "PopNext" on the template's GUIRush_Reward_Caption before anything copies it, and hide the template itself so it never shows as a stray reward. Setting only the method name relies on GUIRush assigning the receiver, and I should confirm that it does.

For another player, I fetch the GUIOtherPlayerInfoBar component on GUIOtherTacticInLevel, and the UIButton on GUICopy_City_0 to 2 under GUIOtherCity's m_CityList. This mirrors the campaign map's three cities from the City table and probably makes sure those placeholders carry the components their scripts look up. Along with this, the main bar's task rows need their texts moved under their buttons, and the battle report needs its lost-unit and item parts shaped.

The tests should pin down the observable results. The sweep test waits for one "city_reward" caption with 1, then for both, with 1 and 2 in order, and logs no errors. The score test reads "01:15", "0", "0%", "0" as the four shown score parts. The copy report test reads exactly "10" to "40" from m_Gain rather than a slice.